The query-design manager test, which imports a query list from a file and then tries a malformed file, can hang under Mono. It writes its two XML files straight into the system temporary folder. When the open dialog comes up, it lists that folder, and Mono's dialog blocks if the folder holds a named pipe. The test should run the same way on any machine, whatever the shared temporary folder holds. It should still leave nothing behind once it finishes.

Right now the test creates `sList` and `sBad` with `Path.GetTempFileName()`, so both land directly in the shared temp folder. The test drives the manager's `openFileDialog` through the `DialogForm` handler, and that dialog opens on the folder of the last file it used. Under Mono the dialog enumerates that folder. If the folder holds a named pipe, which other processes may well leave in a shared temp dir, the listing hangs and the test never ends. The XML content and the assertions are fine; the location of the files is the problem.

I'll create a fresh folder under `GetTempPath()`, named with a `Guid` in "N" format, and put `list.xml` and `bad.xml` inside it. The dialog then only ever lists a folder the test owns, which contains just those two files. I considered picking another fixed location, but shared folders can collect anything, and a private per-run folder also keeps parallel or repeated runs from colliding. Both files go in the same folder, so the second dialog, which probably opens where the first one left off, sees the same clean listing.

Cleanup changes too. The two `File.Delete` calls at the end become a single recursive `Directory.Delete(sDir, true)`, which also catches anything the manager might write next to the list. The assertions stay as they are: the saved list still drops 旧'三 and keeps 旧四 under O'K/甲, and the bad file is left untouched. The test passing on Mono without hanging is the check that matters here.